The test database is built from the model alone, so it lacks the SQL functions the application relies on. Any test query that calls ToLowerTr or FindSerialNo fails against it. The fixture should set up a database that has those functions, so tests can cover them.

Right now DatabaseFixture builds the test database with EnsureDeleted and then EnsureCreated through the design-time factory. EnsureCreated only emits the tables, keys and indexes from the model. It does not create database functions that the context maps as DbFunctions, such as FenvatoDBContext.ToLowerTr and FindSerialNo. Queries that translate to those functions therefore fail on this database. Running the migrations instead of EnsureCreated is one option, and the migrations probably create the functions somewhere. But the fixture is meant to build straight from the model, and the migrations are tested separately. So I'll keep EnsureCreated and afterwards run the function definitions.

The definitions live in the assembly as the embedded resource "VelneTix.SqlFunctions.sql". I load it with GetManifestResourceStream on the FenvatoDBContext assembly and pass the whole text to ExecuteSqlRaw. I still need to confirm the resource is marked embedded under that exact name, because a null stream would throw a confusing error inside StreamReader. I also need to confirm the script runs as a single command. Tests should check Turkish lowercasing for both I and İ, and check that FindSerialNo returns null for an unknown id.